On the tournament games generation page, typing a start or end date has no effect on the settings. Both dates are always stored as 1 January 2000, no matter what is entered. The dates the user enters, in day/month/year form, should be what the generation settings receive, so games are scheduled within the intended tournament period.

Today `DateEntry_OnTextChanged` refreshes the visibility of the tournament date layout. Then it sets both `_dialogSettings.StartDate` and `_dialogSettings.EndDate` to a hard-coded `new DateTime(2000, 1, 1)`. That looks like a placeholder that was never replaced, and it is why the user's input is ignored. The fix is to read `StartDateEntryVar.Text` and `EndDateEntryVar.Text` and convert each one with `DateTools.ConvertToDateTime`, using the "dd/MM/yyyy" format. That keeps the parsing in the project's existing helper instead of calling `DateTime.Parse` directly, where culture settings could swap day and month.

Since this handler runs on every keystroke, the text is often partial or empty. I still need to check how `ConvertToDateTime` handles text it cannot parse: does it throw, or return a default? If it throws, typing would crash the page. Tests should confirm that "25/12/2024" gives 25 December and that partial input does not throw.